The field declaration for the auth API in GoogleAccessTokenProvider spells out the fully qualified namespace twice. This makes the line long and harder to read than the rest of the file. It should read like the other fields, with no change in behavior.

GoogleAccessTokenProvider resolves two dependencies from the service provider when it is constructed. ICache is written by its short name because RenneVik.Caching is imported at the top of the file. The auth API field is different: it writes RenneVik.PushMessage.Firebase.Api.IAuthApi in full, both in the field type and in the GetRequiredService call. Nothing fails because of this. It is only clutter, and it is inconsistent with how ICache is written.

The fix is to import RenneVik.PushMessage.Firebase.Api next to the other usings and write IAuthApi by its short name. Behavior stays the same: the same type is resolved once, and the singleton note in the doc comment still applies. The one thing to check is that no other imported namespace also has a type named IAuthApi, because that would make the short name ambiguous. Building the project is enough to catch that. No new test is needed.